Opening a shift on a drawer that belongs to another device only asks for confirmation when the shift scope is branch-wide. In other scopes the shift opens silently from the wrong terminal. Whenever the resolved drawer is not this device's own, the request should be refused unless the user confirms opening it from here.

In OpenShiftCommandHandler, after the already-open check, the guard throws SHIFT_OPEN_FOR_OTHER_TERMINAL only when scope == ShiftScope.Branch, the drawer is not IsOwnDevice, and ConfirmOtherTerminal is false. The comment claims only branch-scoped drawers need this. But a per-till drawer belonging to another terminal can also resolve, and that is the case the warning exists for. With the scope condition in place, that case skips the confirmation entirely. A drawer that is not the device's own is really a per-till situation, so the scope test points at the wrong thing.

I'm dropping the scope condition and keying the guard purely on IsOwnDevice and ConfirmOtherTerminal, then rewording the comment to match. I'd rather not add another scope branch, because ownership is the actual signal. The exception text and code stay as they are. For tests, a non-own drawer without confirmation should throw SHIFT_OPEN_FOR_OTHER_TERMINAL in any scope, and it should open when confirmed. An own-device drawer should open without confirmation. Callers that relied on silent opening in non-branch scopes probably need to send the confirmation, which is worth checking.